The two drop-down lists on the main page, the video sources and the sensor sizes, should look and behave the same, but each builds its entries separately, so any tweak to one list's look has to be copied by hand to the other. Before a capture the tool also creates the save folder plus several empty result, picture and log folders, even when a run never writes into them. Wanted: entries in both lists that share one look and hover behaviour, a selected sensor size that is still highlighted, and only the save folder made up front.

Right now AddPnlCmbList builds each video source entry as a Label with about a dozen property settings: the text with a leading space, the name, a fixed size of m_nLabelW - 20 by 30, the private font at 16 pixels, middle-left alignment, the gray-blue background, the "#B6C3D6" fore colour, a location at the running top, and the click, hover and leave handlers. The sensor size list repeats almost the same block in its loop over Program.m_ctrl.DicSnsrSize. It differs in only three ways: the name is the enum key rather than the shown text, the click goes to lsLblSnsr_MouseClick, and the fore colour is m_sFontColor when the label's name matches m_lblSelectedSnsrSize. Both lists already use the same lsLblCam_MouseHover and lsLblCam_MouseLeave handlers, so they are meant to be one style.

I plan to move the shared part into a single private helper. It takes the text, the name, the top position and the click handler, and returns the configured Label. Text and name are separate parameters because the sensor entries show kv.Value.sName but are named kv.Key.ToString(), and the selection test compares names. The camera entries pass sName for both. I thought about also passing a "selected" flag so the helper could choose the fore colour, but only the sensor list has a selection. I'd rather keep the helper neutral and have the sensor loop override ForeColor after the call under the same condition it uses today. That keeps the highlight exactly as it is, including when m_lblSelectedSnsrSize is null.

The callers keep their own jobs. AddPnlCmbList still adds the label to m_lsLblCam and m_pnlVideoCmbList and advances m_nPnlVideoCmbList_nT by the label's height plus 8. The sensor loop still adds to m_CtrlBassSnsrSize.PnlDataBass and advances m_nPnlSnsrCmbList_nT the same way. The helper sets no parent, so nothing about where a label ends up changes.

The second part is initDirectory. It now loops over an empty string and four subfolder names from Program.m_ctrl (m_sOriginResultDataFolder, m_sSaveCalibPic, m_sSaveCalibLog, m_sSaveCalibResult) and calls Directory.CreateDirectory on each under m_sSavePath. A capture writes its pictures and CSV into the save folder itself, so that folder is all I need up front. I'll create just m_sSavePath and keep the existing try/catch. The empty-string entry used to yield m_sSavePath with a trailing backslash, which CreateDirectory treats as the same folder, so that part is unchanged. The risk is any writer that assumes those subfolders already exist. I still need to check the organizeFiles path, the history code and the calibration result writers, and make sure each creates its own folder before writing. If one doesn't, it needs its own CreateDirectory, or it will throw where it used to work.

This fits the wider cleanup of the page's UI code. The rotate and Rover reminder dialogs now build on CustomMessageBoxTitleYesNo instead of drawing their own title, text and buttons. CustomComboBox loses its owner drawing, because the page draws its video source list in its own panel and only uses the box's size for layout. I'll keep the doc comments honest about that, and about what initDirectory now does.

Tests should check that a camera entry and a sensor entry have the same size, font, colours, alignment and hover behaviour. They should check that the sensor entry's Name is the enum key while its text is the display name, and that only the entry matching the current selection gets m_sFontColor. Clicks should reach the right handler for each list, and the running tops should still step by height plus 8. For directories, a test should check that after initDirectory only the save folder exists, and that a full capture and calibration still writes its pictures, logs and results without a missing-folder error.